Only one of the two Excel export paths in the export panel raises the export audit, so some exports produce a file with no audit record. Every export that saves an Excel file successfully should be audited the same way, once the file is saved.

The export panel has two places that build a workbook, call workbook.Save with saveFileDialog1.FileName and then show "Excel export file has been created." Only the second path follows that with creating an ExportAuditEventArgs and calling OnExportAudit, and its comment says the audit is raised only on that path. The first path saves and shows the same message but never raises the audit. So anyone handling the audit event misses every export made through the first path, which is an audit gap and not just a cosmetic one.

I am adding the same two statements to the first path, right after the success message and inside the try, so the audit fires only when the save succeeded. An exception in workbook.Save goes to the catch and raises nothing. I'm keeping the duplication instead of pulling the save-and-audit steps into a shared helper. That keeps the change small. I'll also reword the comment on the second path so it no longer claims it is the only audited path. A test should export through each path and check that OnExportAudit fires exactly once on success and not at all when saving throws.